Every test class builds its own floor scene and its own helpers for blank boxes and box-shaped collision zones. The copies have drifted apart. Some set the save slot and some do not. One makes zones without a renderer. None of them clears the state that a scene change hands on to the next scene, so a test can start with whatever an earlier test left behind.

I want the world tests, and the others, to build their scenes with one shared set of steps. Every test should start the way a fresh game does. Adding a new test should not mean copying yet another floor helper.

The world tests carry three private helpers. Floor calls SceneBuilder.Level at the start point, gets a fresh save folder from Play.FreshSaves, and lays a 30 by 1 by 30 tile whose top sits at start.y. Zone makes a renderer object placed and scaled at a point. Box is a Zone with a box CollisionObject. Hazard, AddCheckpoint, the push-block test, the wind and edge zones, and the fireball all build on these. The collectible and special-move tests have their own near-copies that differ in small ways. The collectible Floor sets GameManager.saveFileNumber to 1 and can reuse an existing save folder. The special-move Zone leaves out the renderer unless asked for one.

The real gap is shared state rather than tidiness. None of these floors resets what a scene change hands on: GameManager.useSpecialStartpoint, GameManager.startEmitText, FlyingPad.initFlightOnStart and CameraScript.initiateRotationFromFront. A test that flies or changes scene can leave these set, and the next test in the same process then starts oddly. The world Floor also never sets the save slot, so it probably runs with whatever slot the last test used.

So I am moving the steps into the Play class that the tests already share for input and saves. Play.Floor will take the start, an optional size, an optional saves folder, a shift for the tile centre, and a nextScene flag that keeps the handed-on state. Without nextScene it clears that state, as a fresh game start would. Play.Box will be the plain renderer object, and Play.CollisionBox will add the box CollisionObject. I could instead have kept MovementTests.Floor as the shared one, since the special-move tests already call into it. But a test class is an awkward home for shared steps, and that version knows nothing about saves. Play already owns FreshSaves.

In the world tests, Zone maps onto Play.Box and Box maps onto Play.CollisionBox, with the same renderer and collision as before. The fireball still adds its own sphere CollisionObject on top of a plain Play.Box. The shared floor defaults to 40 by 40, but these tests were tuned on 30 by 30, so I keep a static FloorSize of 30 by 1 by 30 and pass it in each time. The tile centre works out the same: start plus a zero shift, minus half the height of 1, which is the old start.y minus 0.5. The visible differences are that the save slot is now pinned to 1 and the handed-on statics are cleared. Neither should change what these tests check, but they remove a source of order dependence.

Other callers have to move with this. The collectible tests replace their Floor with Play.Floor, passing their saved folder back in when they re-enter the level. The special-move tests drop their Zone and their calls into MovementTests.Floor. The rush test expresses its extended floor through size and shift. Their zones now always carry a renderer, which should be harmless for collision but is worth a look if anything counts renderers. Any remaining users of MovementTests.Floor still need checking before it can be removed.

For testing, the existing facts are the check. The push block still reaches its goal, the wind and edge zones still place the steps at the same positions, the hazard, checkpoint, fireball and crushing cases still cost and restore energy as before, and the checkpoint bounds stay strict. Beyond that, a test that runs right after one that changes scene or starts a flight should start on the floor with no special start point and no flight. A collectible test that re-enters with saves set should find its earlier save in slot 1.